The header comment of the file holding the managed Module1 members that CPPWrapper's classes call does not describe what the file provides. It talks about another, unbuilt source file and where the method bodies came from. It should plainly list what the file offers, so maintainers can see its purpose at a glance.

Today the comment at the top of the file says these Module1 members are managed code, and that a separate Module1.cs stays out of the build. It then says the bodies follow that file's parts and "the callers elsewhere". None of this tells a reader what the file actually contains. It also points at a file that is not compiled, which sends maintainers looking in the wrong place. I want the comment to describe content: native memory blocks, string and array conversion (StringToIntArray, CreatePointArray, CreateJaggedDoubleArray, DeleteDoubleMatrix), and the RGB/HLS conversion (RgbToHls, HLStoRGB).

This is comment-only. The using directives and the code stay exactly as they are, so behaviour does not change and there is nothing new for a test to pin down. A build is enough to check it. Other headers need the same treatment so the wording stays consistent across files: ImageUtilsEx's comment and the one for XmlHeaderLibrary's native enums and Module1 functions.